The "restore items" flow on Android shouldn't depend on the store's purchase history. Loading that history is only meant to fill the shop's history view and notify the app. It shouldn't also decide which one-time products get restored or end a restore that happens to be pending.

Right now `DoRestoreItem` clears `_dictRestoreItem` and calls `InAppPurchasePlugin.LoadPurchaseHistory`. When the answer reaches `RoomViewController.OnLoadPurchaseHistory` with `onRestoreItemComplete` set, it calls `SetRestoreItemByPurchaseHistory`. That method zeroes a hard-coded list of product IDs and sets each one found in the history JSON to 1, and then the hook calls `OnRestoreItemFinished(true)`. This ties the shop's history display to the restore: any history load during a pending restore finishes it. It probably also treats "bought once" as "owned now", which is not the same thing. I want `DoRestoreItem` to do only the clear, and `SetRestoreItemByPurchaseHistory` and the hook in `OnLoadPurchaseHistory` to go away entirely, rather than keep a half-coupled path.

There are two open points. The comment on the indexer says every product ID must already be in `_dictRestoreItem`. The seeding that happened here disappears, so I still need to check what fills the dictionary and what resolves `onRestoreItemComplete` on Android now. The options-menu test that waits for the "loadPurchaseHistory: 0 purchases" log no longer describes the behaviour and should be dropped, along with its mention in the header comment. A follow-up test should pin that a history load does not finish a pending restore.